Loading a server whose displayName (or displayname) or name element is empty, such as an empty displayName tag, fails instead of giving the server an empty name. Removing a server also leaves its thumbnail control on the form and undisposed. Empty names should load as empty text, and removing a server should release all of its controls, so that files load reliably and removed servers leave nothing behind.

When the server's XML node is read, each child element is matched by name, and the value is taken from childValue, the element's FirstChild. An empty element has no child nodes, so FirstChild is null, and reading InnerText from it for displayName, displayname or name throws. I could add a null check on childValue, but the element's own InnerText already gives exactly what I want: its text, or an empty string when it is empty. So I read xmlServerChild.InnerText for the two name cases. thumbnailScale keeps reading from childValue, and I reword the comment to say so. A test should load a server with an empty displayName and an empty name and expect empty strings and no exception, and also check that a normal text value still round-trips.

DoRemove notifies the ServerRefList entries, hides the server, removes client and label from the form, disposes them and sets them to null. thumbnailBox gets none of this, so it stays a child of the main form after the server is gone. I treat it the same way as the other two: RemoveClient, Dispose, then set it to null, and the comment now lists it among the nulled controls. Any member that touches thumbnailBox after removal then fails just as it would for client or label. A test should check that, after a server is removed, the form no longer holds its thumbnail control.